The "icdanalyzer-find-broader-alternatives" preset promises broader alternatives, but in the language analyzers it uses the same flags as "icdanalyzer" and never applies the broader synonym map. It should expand broader synonyms. Separately, a configuration with no filters enabled should produce plain tokenizer output instead of passing a null filter.

In ICDAnalyzerSV, the "icdanalyzer-find-broader-alternatives" case turns on the hyphen synonyms, word delimiter, non-hyphen synonyms, Swedish stemmer and ASCII folding. It leaves UseSynonymBroader off, and the comment even says broader synonyms stay off. So the preset behaves like plain "icdanalyzer" and finds no broader terms. The fix is to set UseSynonymBroader = true in that case and rewrite the comment to match. Expand synonyms stay off. The same preset gets the same change in the other language analyzers (RU, FR, PL, SK, PT, CS, UZ, ES, DE). The ones I don't have open still need a look.

CreateComponents also has a problem. The comment says a null filter means the tokenizer output is used as it is, but the code passes `filter` straight to TokenStreamComponents, even when it is null. Using `filter ?? tokenizer` makes the code do what the comment says, and I apply the same guard in each analyzer. A test should run the broader preset and check that broader synonyms appear in the output. It should also build an analyzer with every flag off and check that it returns the raw tokens without failing.